The AutoCAD helper utilities hold a lot of small clutter that adds nothing. Local variables are written once and returned on the next line, some locals are declared and never read, and there is a stray double semicolon. Some comments also promise a database reference that the code never uses. This noise makes the geometry and UCS conversion helpers harder to read and review, and it may produce compiler or analyzer warnings. I want these helpers tidied so that each one plainly returns what it computes. Behaviour, signatures and results must stay exactly the same.

The helpers in this file convert between AutoCAD geometry types and the WPF Point3D, Vector3D and Matrix3D types, and they apply UCS transforms. Most of them follow the same pattern. They build a value into a named local and then return that local on the next line. AcadPointToDotNetPoint, dotNetPointToAcadPoint, the two vector converters, the angle helper, the ObjectId lookup by handle and the Matrix3D builder all do this. TransformByUCS for vectors even assigns the result back to its own parameter before returning it. The point overload of TransformByUCS ends with a doubled semicolon. None of this changes behaviour, but it is noise.

There are also dead locals. In the point picker, acadPoint is assigned from pPtRes.Value and never read. The code then reads pPtRes.Value directly to build the Point3D. In the two coordinate-system transform helpers, db is fetched from dwg.Database and never used. The comment above it says "document, editor, and database", which no longer matches what the code needs. These unused locals probably raise compiler or analyzer warnings as well.

My fix is to return the expressions directly and to delete the unused locals. I will also reword the two comments so they mention only the document and editor. Another option would be to keep the named locals for debugger convenience. These methods are one-liners, though, and stepping into the return expression gives the same view. The same cleanup is being applied across the neighbouring utility and business-logic files, so this file should follow suit. I am not touching the comments that explain behaviour. That includes the note that the pick status is not checked, the note that the 3D angle is unsigned from 0 to pi, the note about erased objects being excluded, and the long note about where the translation lands in the Matrix3D. They all still describe the code accurately.

I need to check the edge cases carefully, because this is meant to be a refactor with no behaviour change. Removing acadPoint from the picker has no side effect, because reading Value on the result is a plain property access. The unchecked-status behaviour, where a cancelled pick still returns whatever Value holds, stays as it is. That is outside the scope of this cleanup. Removing db means dwg.Database is no longer touched. I expect that getter to be side-effect free, but it is worth confirming that nothing relied on it. The Matrix3D constructor keeps exactly the same sixteen arguments in the same order. Only the indentation changes, so the M14/M24/M34 placement of the translation is preserved. In the vector TransformByUCS, the parameter was reassigned before returning. Since it is passed by value, dropping that reassignment cannot affect callers.

Nothing else needs to change for this file. All signatures, visibility and return types stay the same. The sibling files get the same treatment independently, and there is no cross-file dependency.

For tests, the round trips should be pinned. Converting a point and a vector to the AutoCAD type and back must give identical components. TransformByUCS should return the same results under a known UCS. The matrix conversion must keep its element ordering, with translation in M14, M24 and M34 and not in OffsetX/Y/Z. The angle helper should still return an unsigned value in the 0 to pi range whatever the argument order. Most of these need a live AutoCAD session, so at minimum the build should compile with fewer warnings and no new ones.